Simulating a button press currently delivers the handler to every live screen that defines it, so stacked screens (for example a dialog over a menu) all react at once, unlike a real click. Only the topmost, newest screen that defines the handler should receive it. Handlers taking value types other than bool, int or float, or an empty button, should also be invoked with a usable argument.

Right now Send walks Roots() in order and calls SendMessage on every root whose MonoBehaviours expose a method with the handler name. That means one simulated click fans out to every open screen with a matching handler, which a real click never does. I probably want the newest screen, and if Roots() yields roots oldest first, reversing it and returning after the first dispatch gives exactly one receiver. That ordering assumption about Roots() still needs a look. I keep the lookup logic as is and only change iteration order and stop early.

Argument currently converts only bool, int and float through Convert.ChangeType. Any other value type, like an enum or a struct, falls through to the GameObject path, which is wrong. I'll accept any value type, and for an empty button (Send passes button ?? "") return the default instance via Activator.CreateInstance rather than letting ChangeType fail on "". Enums and non-convertible structs given a non-empty string may still throw from ChangeType. A test should check that only one of two stacked screens gets the message, and that an int handler called with an empty button receives 0.